Online payment statuses are inconsistent across the fee-due screens. One path marks a converted payment as "receipted", another marks it as "completed", and unconverted payments are called "unprocessed". Staff and reports can't reliably tell converted from pending payments. We want one shared set of statuses, pending before conversion and receipt after, used everywhere.

Right now this controller turns on actionConvertFeeReceipt only when the current OnlinePayment has status UnProcessed. The conversion handler stops with no message if any selected payment is not UnProcessed. Once every receipt for a payment is processed, it sets the status to Receipted and commits. The sibling fee-due controller sets ReceiptStatus to Completed for the same idea. So one enum carries two different "done" values, and anything that filters on one misses payments marked with the other. I'm collapsing the states into Pending and Receipt and pointing both controllers at them. I'm not adding a mapping layer, because a single vocabulary keeps the "skip if already converted" check meaningful in both places.

The enum itself has to change to match, and every other reference to UnProcessed, Receipted or Completed needs a look. Stored rows matter too. If the underlying integer values shift, existing payments could read back with the wrong status. I need to check the numeric values, or plan a data update. Tests should pin three things. The action is active only for Pending payments. A selection holding any non-pending payment converts nothing. After conversion the status is Receipt, so running the action again skips that payment.